Every form in the HR client, including the time-keeping device status screen, reaches localized text and messages by casting the shared main-application reference to GARRERIAMainBase each time it asks for ResourceManager or MsgManager. The cast is repeated dozens of times, makes lines long and hard to read, and would fail at run time only, never at compile time, if the reference ever held something else. The main reference should be usable directly for localization everywhere, with every caption, status text and confirmation prompt resolving exactly as it does today.

In the device-status form, the code just before the loop over DataObject.DataTable.Rows builds one WaitDialogForm whose text comes from MsgManager.Localize("N00035"). It fills msg[1] in the per-device caption from the same key and writes N_STATUS_CONNECT from ResourceManager.GetLocalizedText("cTimeKeeping", "I00046") or "I00185", depending on whether GetDeviceStatus or ConnectToDeviceCom succeeds. The btnBack and btnActive handlers ask Q_DISABLE_DEVICE and Q_ENABLE_DEVICE through GARRERIAMessageBox.ShowYesNoMessage. Every one of these lookups goes through ((GARRERIAMainBase)GARRERIAMain), so the form only works because the object behind GARRERIAMain happens to be a GARRERIAMainBase.

The cause is that the GARRERIAMain reference is probably declared with a weaker type than the one that carries ResourceManager and MsgManager, so each caller has to downcast. I plan to make the reference expose those members directly. Then this file, and the others that repeat the same cast, can call GARRERIAMain.ResourceManager and GARRERIAMain.MsgManager as they are. The declaration of GARRERIAMain and the base form that owns it still need a look to confirm where the type change belongs. The call sites only compile once that is done.

I could add a small helper property in each form that does the cast once, or a static accessor. Either would still hide a downcast and would spread a second way of doing the same thing across the project. Giving the shared reference the right type removes the cast entirely. It moves the check from run time to the compiler, and the call sites get shorter without gaining any new names. The change at each call site is purely mechanical: the same manager, the same method, the same keys and default texts.

Behaviour should not move. The keys "N00035", "I00046", "I00185", "Q_DISABLE_DEVICE" and "Q_ENABLE_DEVICE" stay identical. The wait-dialog size of 500 by 100 and the caption layout in msg stay identical, as do the N_VERSION and related column writes. The one difference is in the failure mode. Before, a GARRERIAMain that was not a GARRERIAMainBase would throw InvalidCastException at the first lookup. Afterwards such a mismatch cannot compile. A null reference still fails the same way in both versions, and I am not changing that.

The same pattern appears elsewhere, in the time-work calculation form, the contract-appendix form and the PR item import form. I have to sweep the whole solution for ((GARRERIAMainBase)GARRERIAMain) and replace every occurrence in one go, so nothing is left half converted. Any place that assigns GARRERIAMain also needs checking: with a stricter type it must be given a GARRERIAMainBase. Code that relied on the looser type for something other than localization may also need adjusting.

For testing, I mainly want to pin down that the strings are unchanged. Opening the device-status screen should show the same wait caption. A reachable device should get the I00046 text and an unreachable one the I00185 text in N_STATUS_CONNECT, for both TCP and COM devices. The enable and disable prompts should show the same question, and answering No should leave the rows untouched. A build without warnings about the removed casts, plus spot checks of the other affected forms' messages, covers the rest.